This file still uses two calls whose forms no longer match the rest of the codebase. It resolves relative component file paths with the storage manager's `GetAbsolutePath`, and it calls `RecurseIntoEnvoyManagers()` with no argument. It should follow the current storage-manager path API and the flag-taking recursion call. Sibling component files are being updated the same way, and the code needs to build and behave consistently.

When files are imported into a component, each relative path is resolved through `storageManager.GetAbsolutePath(filePath)` before it is wrapped in a `FileStreamInfo` for `ComponentFileImporter`. The file name still comes from `GetFileName`. I am switching this to `MakeFullStoragePath`, which the other component-editor and package code is also adopting for the same purpose. I still need to confirm that it returns the same absolute form for relative inputs. Already-absolute paths and paths that point outside the project's storage root are probably the cases where the two calls differ.

The descendant query on `AssociatedEnvoyHierarchyRoot` calls `RecurseIntoEnvoyManagers()` with no argument, which leaves the search behaviour implicit. Passing `EnvoySearchFlags.None` explicitly matches the sibling call sites. The lock comment stays true: the enumerable is still lazy and the lock is taken before it is accessed. A test should import a small set of relative paths and check the resolved stream paths. It should also check that the component's descendant envoys are enumerated the same as before, including envoys nested under envoy managers.